The roles grid, like the other list grids, still refers to its base grid, form window, user control and column types by opaque names (T123, T138, T122, T158, T167), and it needs local aliases just to read at all. The grids should use the readable type names directly, so the code is understandable and consistent across the grid screens.

RolesGrid derives from T123<N0.N3.N5.T36, Role>. Its GetNewForm override wraps a RoleControl, held as a T122, in a new T138 and returns that T138. At the top of the file it defines using aliases that map GridTextColumn and GridCheckBoxColumn to N0.N3.N9.T158 and T167. The readable names are GridBase, FormWindow, ApplicationUserControl, GridTextColumn and GridCheckBoxColumn. So I rename the base class and the GetNewForm return type and local variable to those names. The column aliases then point at types that now carry those names directly, and RolesGrid sits in N0.N3.N9, so I drop the aliases rather than keep them pointing at names that are going away.

The same rename has to run through the sibling grids: RequestTypes, Equipments, Failures, Technologies, LocalityGrid and the business relations grid. It also has to cover the type definitions themselves. The Role alias and the T36 collection type stay as they are. Behaviour does not change: the same control is wrapped the same way. The real check is that the solution builds and that opening a role still shows RoleControl in a dialog.